The explicit range getters on the stop-condition adapter cast their result to ISample<IQualifiedDouble, IQualifiedDouble> when it already has that type. The cast adds noise and hides real type intent. Remove the redundant casts, keep behaviour identical, and match the cleanup across the tracer test code.

The explicit IRange<IQualifiedDouble, IQualifiedDouble>.Maximum getter, and the Minimum getter just above it, call CreateQualifiedSample on stopCondition.StopRange.Minimum or Maximum. Each casts the result to ISample<IQualifiedDouble, IQualifiedDouble>. CreateQualifiedSample returns Sample<IQualifiedDouble, IQualifiedDouble>, which probably implements that interface. If so, the upcast is implicit and the cast does nothing except imply a conversion that may fail. The same kind of cleanup is going on elsewhere: dropping ((ChannelUnit)smu).Channel, the (IInstrumentalSetting) cast and the (Command<Mcpwnx>) cast, and renaming unclear locals.

I drop the casts instead of changing CreateQualifiedSample's return type to the interface. Its concrete return type may matter to other callers. The range is still read from stopCondition on every call, so later changes to the stop range still show through, as the comment says. If the interface weren't implemented, the compiler would reject it, so a build is the main check. A test could still pin down that Minimum and Maximum track an updated StopRange.